When several fights happen in the same scene, the battle FPS statistics from the second fight onward also include the frames, duration and min/max values of earlier fights. A slow first fight drags down the reported minimum FPS and inflates the session duration of the next one. Each fight's report should describe only that fight, so the performance data can be trusted.

BattleFpsStat accumulates its counters across a fight. These are the FPS buckets (_fpsLess20, _fpsFrom20To25, _fpsGreater25), _minFps/_maxFps, the average FPS, _duration, _timer, the update and frame counts, bytes sent and received, and the ping buckets. At the end of a fight it sends its command through "AuthServerBehaviour.sendCommand". It never clears any of that state afterwards. The component lives for the whole scene, so the next fight starts on top of the previous totals. The minimum FPS stays stuck at the worst value seen in any fight, and the duration keeps growing. The cleanest fix is to reset every accumulator right after the stats are sent, in that same end-of-fight method. Doing it at fight start would also work, but resetting once reporting is done keeps the "a finished fight is flushed" logic in one place. _minFps must go back to float.MaxValue and _maxFps to float.MinValue, not zero, or the comparisons would never update. I also need to check that no field is missed, ping and traffic included.

The test should run a first fight at 10 FPS for 60 frames of 0.1 s, end it with a gameOver, then start a second fight of 30 default frames. When the stats are filled via EVENT_FILL_FPS_STATS_DATA, gameSessionDuration should fall between 0.4 and 0.6 and fpsMin between 50 and 70. Leftovers from the slow first fight would fail both checks.